The chain-of-command wrappers for validateField and getTranslatedText on the leave setup table fetch and release their per-method call stack through accessor names that no longer match the ones the class and its CoC helper use. The wrapper and helper must work on the same stack, so that extensions run in order, nested calls stay balanced, and the code builds.

Right now each wrapper gets a Stack<int> from InvokeNext, pushes 0, and calls the matching SDSLeaveSetupCoCHelper "NextNext" method. In finally it pops and calls RemoveInvokeNext once the count drops to zero or below. The helper reads the stack for the same method name and decides from it whether to step into the extension list or run standard logic. Its lookup is also moving to jpq in place of getChainIndexStack. If the wrapper and the helper ask different accessors for the stack, the helper probably sees a null or empty stack and skips every extension. So the wrapper must fetch with the same accessor and release with its paired remover, jpr.

I am renaming the call sites rather than keeping the old names as thin forwards. That leaves one accessor pair for the whole class, and the push/pop and cleanup logic stays untouched. Any other wrapper in this file still calling InvokeNext or RemoveInvokeNext needs the same update, and I still need to check this. A test should show that a registered extension actually runs when it calls next. It should also show that nested validateField calls share one stack, and that the stack entry goes away after the outermost call, even when an extension throws.